The curved tile classes are hard to read and to maintain. In the tile with ID 5, the slope and collision methods use throwaway locals such as num through num8. A reader has to trace every line to see which value is the tile's left edge, which is the skater's depth below the tile's top, and which is the circle radius. The class also has an empty constructor that does nothing. I want the same readable, consistent naming that the sibling curved tiles are getting, so the geometry can be checked and changed safely. Collision and slope behaviour must stay exactly the same.

Tile5 does two things. GetSlopeAtCollisionPoint finds the reference point's fraction of the way across the tile, measured from the left edge, and scales it by 45 degrees. CheckCollision works the same way. It measures the collision point's distance from the left edge and its depth below the top edge. It then shrinks a circle radius from 1.5 to 1.42 tile widths across the tile. From that circle it works out the surface depth at that x and flips it against tileWidth. The skater is lifted when the depth below the top is at least that surface depth plus Tile.collisionBuffer, or when forceSnapTo is set. All of this is correct, but it sits behind num, num2 and so on. The existing comments talk about a radius and a distance from the left edge that no variable name shows.

This is purely a naming cleanup, so I will not restructure the maths or pull a shared helper into Tile. Tile2, Tile4, Tile24 and Tile42 each use slightly different formulas and buffer handling. Merging them would risk changing behaviour, which is not the goal here. Instead I am using the vocabulary Tile4 uses: tileLeftEdge, tileTopEdge, distanceFromLeftEdge, depthBelowTop, fractionAcross, circleRadius and surfaceDepth. Someone comparing tiles can then line them up by eye. The radius term becomes radiusShrink here, since in Tile4 the matching term grows instead.

The empty parameterless constructor can go. As long as Tile5 declares no other constructor, C# still supplies an implicit one that calls the base constructor, so creating a tile works as before. I keep the existing comments, because they now match the names. I keep the comparison operators and arithmetic order exactly as they are. The square root still needs the distance to stay below the radius, as the comment says. I am not altering that here.

A test should pin down that the behaviour is unchanged. The slope is 0 at the left edge and 45 at the right edge. Take a few sample collision points, including points just above and below the surface and a point with forceSnapTo set. For each one, the return value and the skater's new y position should match what the current code produces.